The star-map guild-occupy multi-request task has no way to be built with its set of star field ids. Callers need to create it from a star field id set, and to choose whether global UI input stays blocked until every ack comes back. This should match how the sibling star-field request tasks are built.

StarMapGuildOccupyInfoMultiReqNetTask keeps a readonly m_starFieldIdSet, but nothing fills it. The task is meant to send one request per star field and wait for all the acks, so without the set it has nothing to iterate. The sibling tasks (StarFieldPoolCountInfoReqMultiNetTask, StarFieldInfectInfoReqMultiNetTask and the single StarMapGuildOccupyInfoReqNetTask) have the same gap. I want one consistent shape across them: a constructor that takes the data plus a blockGlobalUIInput flag and passes both a 10f value and that flag to the NetWorkTransactionTask base constructor. I should confirm what the 10f means in the base class. A readonly field can only be assigned in its declaration or in a constructor, which makes the constructor the natural place and rules out a setter.

The set is stored by reference, not copied. If a caller later mutates it, the task sees the change, and that needs a look. An empty set probably means no requests at all, so I should check the task still completes rather than waiting until the base-class deadline. The existing doc note says the data-change flag is never assigned, so IsDataChange stays false; the constructor does not change that. Call sites that create these tasks need updating. A test should check that one request goes out per id and that the UI-input block follows the flag.